The sign-in tests for area S and the backend tests each start their own copy of the backend server on a free port of their own, and each rewrites the test configuration's sign-in keys to point at that port. Whichever class is built last wins the settings, and a second server keeps running for no purpose. The setup is also copied between the two classes. The wanted outcome is one backend served by the shared database fixture for the whole run, with the sign-in settings pointed at it once. Both test classes should then sign in against that same server, whatever order they run in.

Right now the AreaSTests constructor keeps a static ServidorBackend, a static record of which database it serves, and a lock. When the fixture's NombreBD differs from that record, it stops the old server and finds a free port by opening and closing a TcpListener on loopback. It then starts a new server with a connection string built from the BaseDatosFixture constants. Finally it writes rutaBackend, KCURI, KCTenant, KCRealm and KCClientIDConect through its private Ajuste, which saves the config file, refreshes appSettings, and on Mono also edits the loaded configuration through reflection. Only after all that does it fill VarGlobal.rutaBackend and call CargaVariablesKeyCLoack. BackendTests carries nearly the same code. Both write the same process-wide settings, so with two servers alive the config points at only one of them.

The fixture already owns a backend through ServirBackend, which sets VarGlobal.rutaBackend from backend.Puerto. The sensible home for the sign-in settings is therefore the fixture, not a shared static helper class. I will give BaseDatosFixture a ServirInicioDeSesion method. It calls ServirBackend, then rewrites the five keys against backend.Puerto and loads VarGlobal the way the program's start does. An instance flag makes that happen only once. Ajuste, with its Mono fallback, moves into the fixture, which then needs System.Reflection. The AreaSTests constructor shrinks to storing the fixture and calling ServirInicioDeSesion. Its static server, database marker, lock, port search and Ajuste all go.

BackendTests must change the same way. It keeps its own marker and lock around the browser creation, the ServirInicioDeSesion call and the one-time IniciarSesionWeb assertion. It used to start its server with "admin-kc-sub" and "ADMIN", so I still need to confirm that the fixture's served backend signs in with an identity those tests accept. I also rely on ServirBackend being safe to call repeatedly, and on the "BaseDatos" collection probably keeping these constructors from running at the same time now that AreaSTests has no lock.

The tests should show that AreaS and Backend tests pass in either order within one run. They should also confirm that after setup, ConfigurationManager.AppSettings["rutaBackend"] and VarGlobal.rutaBackend both name the fixture backend's port.